The assembly scanning code in the container uses placeholder variable and parameter names that say nothing about what they hold. Examples are `types2` for the filtered list of concrete classes and `type1` for the type being checked for exclusion or inclusion. This makes the module-loading and convention-filtering logic harder to read and review. Rename these so each name says what it holds. Behavior must stay exactly the same: the same types are scanned, the same modules are loaded and initialized, and the same exclusions apply.

Right now, when `scanConfig.LoadModules` is set, the scanner filters the scanned types down to those that are not value types, not interfaces and not abstract. It stores the result in `types2`. It then uses that array twice: once to find classes assignable to `IContainerModule`, and again later to find classes assignable to `IContainerModuleInitializer`. The name `types2` hides the fact that this is the set of concrete classes, so a reader has to re-derive the filter each time it is used. I'll call it `concreteClasses`, since that describes exactly what the predicate keeps.

The three private helpers `TypeIsExcludedFromScan`, `HasExclude` and `HasInclude` each take a parameter named `type1`, although there is only one type involved. `type` is the natural name. It is a contextual name in C#, so it is fine as an identifier. Inside the helpers the parameter is only passed to `GetCustomAttributes` and to the exclude/include predicates, so renaming it changes nothing there. The comment about passing `true` to find the attribute on a base class stays as it is.

These are purely local renames. The methods are private and the variable is method-local, so no caller outside this class can depend on the names. The compiler will catch any use I miss. Other files are getting the same kind of cleanup, such as `imutableModule` to `immutableModule`, but nothing here depends on them. No new test is needed. The existing scanning tests, covering module loading, initializer discovery, `ExcludeFromScanAttribute` and the include/exclude conventions, should keep passing unchanged. That confirms behavior is preserved.